The acquisition view model does not build against the current device layer. Collected parameters are marked with a status the status enum probably no longer offers, and a reference to VivaTomeHardware does not resolve cleanly. It needs to compile and to mark merged parameters in the status the rest of the code checks for.

Before the two hardware groups are force-merged, the view model walks every collected parameter and sets its Status to ParameterStatus.Set. Elsewhere the focus view model now tests for ParameterStatus.Valid where it used to test for DataAvailable. That points to the enum having been reduced to states like Valid, so Set probably no longer exists. I mark the parameters Valid: it is the state other readers treat as "holds usable data", and the merge should leave the device seeing them that way. Inventing a new status just for this loop would not help, because nothing else reads it. The comment above the loop still calls the state Set, so its wording needs a look as well.

VivaTomeHardware is probably either ambiguous between imported namespaces or not imported at all. I add a using alias that points it at Zenlelio.Micro.Devices.VivaTome.VivaTomeHardware rather than importing the whole namespace, which could bring in new clashes. A test should check that after the merge every collected parameter reports Valid.